The VALUEpilot Pro model code that talks to the VALUEpilot web service does not build against the current v02 exchange types. Its response checks use status names that the status enum does not define. It asks for the valuation document in a format spelled differently from the enum. Several request, response and option types are probably ambiguous, because more than one imported namespace offers a type of that name. I want this code to compile again without changing its behaviour. Fully successful and partly successful responses must still have their data used, and the document must still be requested as a PDF.

Today the model code decides whether a service response is usable by comparing `response.Header.Status.Code` with `StatusCode.Success` or `StatusCode.Warning`. It does this in two places: in the general request handling, and in the replacement value corridor handling before it reads `response.ReplacementValueCorridor`. When it builds the `ReplacementValueCorridorOptions`, it sets `options.Document.Format = DocumentFormat.Pdf`. The `StatusCode` alias points at `AlneTia.Data.Exchange.StatusCode`. The exchange types the code really works with are the v02 VALUEpilot external ones: `Money` already has an explicit alias to that namespace, but the others do not.

As far as I can tell, the member names do not match the enums the code compiles against. The status enum probably spells its values `OK` and `PartlyOK`, and the document format enum probably spells its value `PDF`. The type names are a separate problem. `ValuePilotRequest`, `MarketOverviewResponse`, `DealerType`, `SortDirection`, `Measure` and similar names may resolve to more than one imported namespace. Then the compiler either reports an ambiguity or binds to the wrong type. One of the other files drops a `using` of a Haendlernetz header namespace, which points the same way: clashing names across the exchange namespaces.

For the names, I add a using alias per type, pinning each one to `AlneTia.Data.Exchange.VALUEcontrol.VALUEpilot.External.v02`. That is the pattern the file already follows for `Money` and for the two equipment parser types. The alternative is to write the full namespace at every use site, which would touch many method bodies and bury the logic. I could also drop one of the conflicting `using` directives, but other types in the file probably still need them. Aliases keep the bodies unchanged and make the intended version explicit in one place.

For the status checks I keep the meaning: a full success and a partial success both count as usable, and anything else goes to the error path. `PartlyOK` is where the old `Warning` meant "data present plus warnings". The comment above the first check still says "Warning is treated like Success". That describes the same rule, so I leave it, though the wording no longer matches the enum names. I should confirm that the warning collection next to that branch still reads the messages from the header for a `PartlyOK` response. The `Pdf`-to-`PDF` change is only a rename, and the embed flag, file name and culture stay as they are.

The equipment XML writer in another file changes too. The score attribute becomes the plain invariant number instead of the `N0` form with group separators. That matters if the tests compare written equipment files. The other files that build the market overview, equipment item and LCV requests probably use the same v02 names, so they need a look for the same ambiguity.

A test should use a local HTTP endpoint that returns a canned service response, and run the model call against it. The checks I want: a response with status `OK` yields the corridor data, a `PartlyOK` response yields the same data and also collects its warnings, and an error status goes to the error handling without reading the body. A further check should catch the request the endpoint receives and confirm that the document format sent is PDF.